Callers that load or unload non-player models must pass an explicit `isPlayer` flag to `LoadModel` and `UnloadModel`, even though it is almost always false. Both calls should work with just the model name and treat the model as non-player by default.

`LoadModel` and `UnloadModel` both take a name and a required `isPlayer` bool. They pass it on to `GetModelName` to work out the bundle name, and then go through the `AssetBundleManager` singleton. `UnloadModel` only does this when the singleton exists. The flag matters only for player models, yet every call site has to spell it out. My fix is to give `isPlayer` a default of false on both methods. That is simpler than adding separate overloads, and it keeps one code path. Existing callers that pass true or false still compile and behave the same.

Default values in C# are baked in at the call site when the caller compiles. That is fine here, probably within one assembly, but changing the default later would need a recompile of callers. Other files probably drop the redundant `false` at their call sites; I should check that each of them really means a non-player model. A test should confirm that calling with only the name resolves to the same bundle name as passing false explicitly.